A drone carrying missiles is supposed to hold fire while its target is within a third of the missile's range. Today it still launches at close targets. Drones should keep their ammo and fire only once the target is far enough away.

In the state handling, when the drone's slot holds a missile, a local `launch` flag is computed as `missile.ShutRange / 3 < mag`. It is written to `m_SlotOfUVA.m_FireLicense` and the missile's target is set. Later in the same update, after moving the drone, the code overwrites `m_FireLicense` with `m_AmmoCapacity>0`. The range check is thrown away every frame, so the slot can fire at a target that is too close. The cleanest fix is to hoist `launch` to just before the state switch with a default of true, assign to it in the missile branch, and make the final license `m_AmmoCapacity>0 && launch`. Dropping the later assignment would also lose the ammo check. The default of true keeps non-missile drones and other states firing as they do now.

A test should pin down both sides. It keeps the target very close, a few units from the drone, for many frames and asserts that ammo is unchanged and no missile is in flight. It then moves the target farther away and asserts that exactly one missile is launched and the ammo drops to zero.